The menu tutorial controller no longer compiles. It imports a Fox namespace it does not need, and `DisableAllButOneMenu` assumes `screen.Menus` is a concrete `List`. Now that menu collections are exposed as read-only enumerables, the tutorial code should build again and behave as before.

Today `DisableAllButOneMenu` pulls `List<StandardListMenuScreen.Menu>.Enumerator` straight off `screen.Menus`. That only works while `Menus` is typed as a concrete `List`. Other parts of the project now expose collections as read-only interfaces over `IEnumerable`. If `Menus` follows that pattern, which it probably does, the struct enumerator type no longer exists on it and the call fails to compile. The `using Fox;` line also looks unused here, and the namespace may no longer resolve, so I'm dropping it.

I'll cast `Menus` to `IEnumerable<StandardListMenuScreen.Menu>` and take an `IEnumerator<>`. The while/MoveNext/Current loop body then stays untouched, and iteration order is unchanged. A foreach would read more cleanly, but it would mean restructuring the loop. The interface enumerator boxes, but this runs once per tutorial step, so that doesn't matter. I still need to check whether `Menus` can be null or empty. A test should confirm that only the menu matching `titleI18nKey` stays enabled and is returned.